Several test classes each keep their own near-identical helper that makes a fresh temporary folder, points the application data folder setting at it, and creates some subfolders inside it. The copies are slowly drifting apart. I want one shared way to get a prepared data folder, so every test sets up its data the same way and future tests don't add yet another copy.

In this test class, a static `Data(params string[] folders)` calls `TestData.NewFolder()`, assigns the result to `GlobalData.Setting.CommonSection.applicationDataFolder`, and creates each requested subfolder under it. The settings tests have a parameterless version that always creates "setting". The database tests loop over "database", "backup" and "log/journal". Another class only sets the data folder and then also sets `alcsysFolder`. Because `TestData` already owns `NewFolder` and `Template`, I'll add one params-based helper there and have each class call it. Class-specific steps stay in the classes: the backup folder setting, the template DB copies, and `alcsysFolder`. The database helper also sets `VeltaRel.Global.TDUtilGlobalData.Setting.applicationDataFolder`, which the shared helper won't do, so I still need to check whether those tests depend on it.

A few edge cases matter. Calling with no folders must only create the root. Nested names like `Path.Combine("warningData", "jpg")` and "log/journal" work because `Directory.CreateDirectory` also creates the parent folders. The helper returns the root path so callers can build paths from it. No new test is needed. The existing A5, A6, S1 and database tests already exercise the helper, and they should pass unchanged.